In the difficulty-selection script's Start, a local variable named nideRecord1 sits right beside the field nideRecord. The two names are easy to confuse, and the unlock condition is hard to follow. The local should say what it holds, so the unlock check reads clearly. Behaviour must stay the same.

In Start, the local starts at 0. When i is above 0, it takes ShopControll.Instance.records[i - 1], the best score on the previous difficulty. It is then compared with nideRecord, the score needed to unlock this level. If it is greater than or equal, close is hidden and colors is set to opaque white. The name nideRecord1 only looks like a typo'd copy of nideRecord, so a reader could think both hold the same thing. I'll rename it to previousRecord, which matches what records[i - 1] means. The field nideRecord is probably set from the inspector or other code, so I'm leaving it and curRecord alone; renaming serialized fields would need more checking.

The fix is a pure rename. The default of 0 for i == 0, the >= comparison, and the once-in-Start timing all stay as they are. The existing comments still apply, though the one above the i > 0 check still mentions nideRecord and could use a look. A test should confirm that the first level and levels whose previous record meets nideRecord still unlock as before.